The variable enumerator in the calculator library spells its backing array and constructor parameter "variavbles", which is confusing to read and search for. The constructor also casts the PI and e literals to object before passing them to AddVariable, and a double conversion of Result.Decimal carries a null-forgiving operator. These look like noise rather than intent. I want this code tidied so names are spelled correctly and the extra syntax is gone, with no change to how variables are enumerated, which constants exist, or what the double result returns.

IVariablesEnumerator copies the values of a Dictionary<string, IValue> into an array at construction time. With assignedOnly it keeps only those whose IsSetByProgram is false. MoveNext then walks that array by index and builds a KeyValuePair from each variable's Id and stored Value. The misspelling appears in the private field and the constructor parameter. Both are local to the class, so renaming them to variables and _variables touches only the constructor and MoveNext. Nothing outside the class can refer to them. The date-parsing code in SCValue, in another file, gets the same kind of rename, from ydm to dateParts, so the two cleanups match.

The (object) casts on the PI and e decimal literals are the piece I need to check. If AddVariable has overloads, removing the cast could send the call to a different one. It probably still ends up storing the same decimal, but I should confirm which overload a bare decimal binds to and that it still registers the value as program-set. The comment relies on that: expressions cannot overwrite the constants, and adding either name again throws. The ! on Result.Decimal only silences the nullable analysis and does nothing at run time. The surrounding null check on Result stays, so dropping it should not change behaviour. I should still make sure the build shows no new nullable warning there.

A test should pin down three things. Enumerating all variables and enumerating assigned-only ones give the same sets as before. PI and e resolve to their decimal values and cannot be reassigned. The double result still comes back as null when Result is null.